The command handler that drives SQL completion in the editor decides which typed characters extend a word and which ones commit or dismiss the session. It does this with its own copy of the word-character rule, which duplicates the rule in the hdbsql completion source. If either copy changes, they drift apart, and typing stops behaving the way the completion list expects. There should be a single definition that both use.

Right now the command filter has a private static IsWordChar. It treats letters, digits, '_' and '.' as word characters. Exec uses it in two places. First, a non-word typed character (or RETURN/TAB) commits or dismisses an open session before the next handler runs. Second, after the next handler runs, a word character triggers completion when no session is live. HdbsqlCompletionSource has an identical private IsWordChar. The duplication matters because the dot has to count as part of a word in both places, so that "SCHEMA.TABLE" stays one completion span and typing the dot does not commit early.

I'll delete the filter's copy, make the source's version internal, and call HdbsqlIntelliCompletion.HdbsqlCompletionSource.IsWordChar from Exec. Internal visibility is enough for a same-assembly caller and does not widen the public surface. The character set stays exactly the same, so behaviour should not change. A test should pin down that '.' and '_' are word characters and that characters such as a space or '(' are not. Through the filter, typing a dot should keep the session open.